In the mock Harmony platform, the remote manager client cannot take part in a remote sync. Asking for sync status never answers, and reporting a sync status throws. Pages that drive the sync flow against the mock therefore hang or fail. The mock should answer both calls the way the real service does. After a successful sync, it should also record that the remote is up to date, so a later configuration change, such as deleting devices, is seen as pending again.

In MockRemoteManagerClient, GetSyncStatusAsync has an empty body, so GetSyncStatusCompleted is never raised and any caller waiting on it stalls. NotifySyncStatusAsync throws NotImplementedException for every status. Another part of the mock, the device deletion path, is to set MockDataModel.ConfigurationChanged to true. That gives the mock a flag that means "there is something to sync", and the client has to be able to clear it. I'll have GetSyncStatusAsync raise its completed event with an empty GetSyncStatusResult and the caller's userState. NotifySyncStatusAsync will set ConfigurationChanged to false only when the status is SyncStatus.Successful. Any other status leaves the flag as it was, because a failed sync still leaves work to do. It then raises NotifySyncStatusCompleted, guarded against having no subscribers.

To reach the shared model, I'll give the client a public MockDataModel field marked with Ninject's Inject attribute. Ninject fills it after construction, so the constructor signature and whatever builds the client stay as they are. I should check that the binding for MockDataModel gives the same instance that the device-deletion code uses. Otherwise clearing the flag has no visible effect. A test should delete a device and check that the flag is true. It should then notify Successful and check that the flag is false, and check that a non-successful status leaves it true. Both completed events should fire and carry the userState that was passed in.